The turnip seed-share test tolerates either two or three turnips in the chest, assuming the farmer's skill adds at most one extra. The skill can win an extra turnip at any pick, so the test should check the exact chest count against the extras actually won.

Right now the test waits 300 seconds and asserts `Turnips(0f, z)` lies in a range of 2 to 3. That encodes a wrong model: the comment assumes a single bonus turnip, but the farmer's skill rolls at each pick, so more than one extra is possible and the test can fail randomly. It is also loose, because it can't tell whether a bonus actually went to the chest. Pinning a fixed count would be just as flaky, since the rolls are random.

Instead I'll switch on `melvinex_village debug` around the wait, keep what `Play.Do` returns, and count the "one more Turnip" messages in it. The chest must then hold exactly 2 plus that count. I still need to confirm that debug mode emits that phrase once per extra and that `Play.Do` accepts several commands. The comment needs updating, and the sapling assertions stay as they are.